While the player is afraid (the stock insanity screen filter is up), our HUD theme should loop its fear sound and the stock HUD should dip in opacity. When fear ends and the ship leaves, opacity must return to full. Today nothing pins this down, so a regression would go unnoticed. Job 47 asks for coverage of this behaviour.

The existing tests start a round, run the engine loop, and check things like the five SYVADEX_HudThemeAudio sources and that each HudSound has a positive length. None of them drive fear. I want a test that starts the game, waits seven seconds for the HUD to settle, then forces HUDManager.Instance.insanityScreenFilter.weight to 1 and steps 120 single frames. On each frame it records the lowest HudOpacity.Multiplier seen, because the dip may be animated and not instant. While fear is still active it asserts that some theme audio source is both looping and playing.

Cleanup goes in a finally block. It resets the filter weight to 0, calls ShipLeave, and runs five seconds, so a failed assertion doesn't leave fear state leaking into later tests. After cleanup the test asserts that the lowest value was below 1 and that the multiplier is back to exactly 1. That checks both the dip and the full recovery. If the restore turns out not to happen within the five seconds, the implementation needs a look rather than a looser test.